The CorelDRAW bridge code is harder to read than it should be. Some variable names are misleading. In the document font scan, the list that gets returned is called `seen` and the duplicate-check set is called `used`, while the range-walking helper uses those same names the other way round. The Style value is named so that it looks like the `Ps` helper. Several calls also carry casts and string concatenations that do nothing. I want this tidied so a reader can follow it, with no change at all to what the add-in does for users.

In `DocFonts`, the `List<string>` that collects font names and is returned is called `seen`. The `HashSet<string>` that filters duplicates is called `used`. `Walk` is declared with a `HashSet` named `seen` and a list named `result`, so the call `Walk(story, ..., used, seen, ref budget, 0)` passes a variable called `seen` into a parameter called `result`. The code works, but anyone reading the caller next to the callee has to stop and check which collection is which. I'll rename the caller's variables to match the parameters: the set becomes `seen` and the list becomes `result`. The early return for a null document and the final return then both return `result`, which says plainly what they are.

Inside `Walk` there is a similar problem. The Style reading is stored in `ps`, and the resolved PostScript-style name is stored in `ps2`. Both sit right next to a call to the `Ps` helper, so it is unclear which is the raw style number and which is the name. I'll rename them to `style` and `name`. The -99 sentinel, the `style < 0 || style > 17` range check, the `end - start > 1` and `depth <= 24` split conditions, and the `seen.Add(name)` guard before `result.Add(name)` all stay exactly as they are. I'll check that the comments still read correctly with the new names.

The second kind of clutter is casting to `dynamic` things that are already `dynamic`. `a` comes from `dynamic a = App()`, so `((dynamic)a).Documents.Count` in `Doc` and `DocKey` gains nothing. The same applies to `((dynamic)r).Font` and `((dynamic)r).Style` in `Walk`. It also applies to `((dynamic)t.Range).End` and `.Start` in the selected-text character count, and to `((dynamic)d.ActivePage.Shapes).Count`, since member access on a dynamic value already yields dynamic. Separately, `"CorelDRAW.Application." + major + ""` appends an empty string for no reason. I'm removing these casts and the trailing `""` rather than adding more explicit typing. Introducing typed interop wrappers would be a much larger change and would tie the code to a specific CorelDRAW type library.

The main risk is operator precedence once the parentheses go. In `(int)t.Range.End - (int)t.Range.Start`, member access binds tighter than the cast, and the cast binds tighter than subtraction, so the arithmetic is unchanged. In `(string)r.Font ?? ""`, the cast still applies before the null-coalescing. `(int)d.ActivePage.Shapes.Count` still casts only the final count. Each of these still sits inside its own try/catch, so a failed read still falls back to the same default: 0 for the character count, an empty family name, -99 for the style, and 0 for the shape count. The progId string is identical because `major` is already concatenated onto a string.

No callers outside these methods should be affected. `Walk`'s signature stays the same, and the new local names are confined to their own methods. I'll still search the project for anything that reflects on these names, though I don't expect to find any.

For tests, the behaviour to pin down is the output. `DocFonts` should return the same de-duplicated names in the same discovery order for a document with mixed fonts, including a story whose Font reads empty and so forces splitting. `DocKey` should still produce "DocId|pages|shapes", and an empty string when no document is open. `Doc(true)` should still throw the open-a-document message when there are no documents. The selected-text check should still throw once the running character total goes above 5000.